The engine test currently proves only that a single screen with a sprite and some text draws and keeps updating. It says nothing about how the engine treats several screens at once, or about how a game ends. We want the test to pin down three rules. Inactive screens are not updated but are still drawn. Screens that are not viewable keep updating but draw nothing. Pressing Escape ends the game promptly, and no screen receives the key. A regression in screen handling or in quitting would then fail a test instead of going unnoticed.

The existing test builds one TestScreen holding a white sprite at (100, 100) scaled by 4 and an HFText at (300, 100). It samples the pixel at (110, 110) during draw, checks that it is white, and checks that Updates reached at least 9. That mostly tests sprite rendering, which the new screen-object tests probably cover in more depth. It never touches the Active or Viewable flags, never registers extra screens through engine.AddScreen, and never exits through input.

I'll register two extra screens before running the main one. One has Active set to false and holds a square at x = 100. The other has Viewable set to false and holds a square at x = 300. A small static helper builds each white 4x-scaled square, so the setup isn't duplicated. The main screen samples both square locations in its OnDraw. The inactive square should read White, so it is still drawn. The hidden square should read CornflowerBlue, so it is not drawn. This relies on the extra screens drawing before main's OnDraw reads the buffer, which I believe matches the engine's order but still needs a look. The inactive screen must have zero Updates, and the hidden screen's Updates must equal main's, which shows it ticks every frame.

For quitting I use Send. At frame 3 it moves the mouse into the window so it has focus and presses Escape; at frame 4 it releases the key. Frames is set to 100 as a ceiling, so asserting Updates in the range 4 to 20 shows the game ended early because of Escape, not because the frames ran out. The Log of all three screens should hold only "initialize" and "load". That shows every screen was set up and loaded, including the inactive and hidden ones, and that none saw a key press or release. A key event reaching any screen would fail the test.